The admin list forms (companies, users, offers, purchases) each carry their own copy of the same grid handling. The copies bind the search result to the grid, hide the identifier column, show the "no records" notice, and read the selected rows to get ids for editing or deleting. The copies already differ slightly, and every fix has to be made in several places. I want this behaviour to live in one shared place so that all list forms behave the same. The visible behaviour of each form should not change.

Right now the companies form does the work inline. Its search handler sets gridResultats.DataSource to the result array, hides the "Id" column and shows InfoNoRegistres when the array is empty and avisarSiBuit is set. For edit, it checks that SelectedRows.Count is exactly 1 and casts SelectedRows[0].DataBoundItem to ItemLlistaEmpreses to get the Id. For delete, it checks that the count is not zero, asks for confirmation, and then builds the id array with a Linq Cast/Select. The users form is the same apart from the item type and id property, and so is the offers form except that it has no delete. The purchases form has no id column to hide and always warns.

I'll put two helpers in FormUtils. The first shows a result, taking the grid, the array, the name of the id column (which may be null, for purchases) and the warn flag. The second is a generic selection helper that takes a selector lambda and returns the selected ids. Taking a lambda instead of a property name string keeps the lookup typed and avoids reflection.

In edit, I'll compute the ids first and test Length != 1 instead of the row count, so the selection is read once. In delete, the ids are now read before the confirmation instead of after. The confirmation condition is not in view, so I should check that it does not change the selection. Once the Linq call is gone, System.Linq is no longer used in this file, so the using can go.

A test should check that a single selected row yields its Id and that an empty result triggers the notice only when the flag is set. It should also check that a null column name leaves every column visible.